When a GAEB XML file carries order information, the imported project's short currency is taken from the currency's text label (e.g. "Euro") rather than its ISO code ("EUR"). CurrencyShort should hold the ISO code, consistently across all supported GAEB XML versions.

Right now, when the order has its own OrderInfo, CurrencyShort is set to the first entry of Cur.Text and only falls back to Cur.ISO when there is no text. CurrencyLong already comes from CurLbl. So a file with both a label and a code puts the descriptive text into the short field. A user then sees "Euro" where a code is expected, and that text duplicates what CurrencyLong is meant to carry. The surrounding comment even says text is preferred over the ISO code. That preference is exactly the wrong ordering. I'm not keeping the text as a fallback for when ISO is missing. The short field should be a code or nothing.

The same expression is copied into the converters for 3.2, 3.2 2013, 3.2 2014, 3.3 and 3.3 2019, so I change all of them together and drop the misleading comments. The else-if branch that reads PrjInfo is left untouched; it still needs a look to confirm it uses ISO too. A test should import an order whose Cur has both Text and ISO and assert that CurrencyShort equals the ISO value. A second case should cover a Cur with text but no ISO, where CurrencyShort ends up null.